In the job register, saving a new customer and machine without ticking "add job", then ticking it, entering a fault detail and saving again, does not reliably add the job to that machine. The second save can create a duplicate machine or be rejected as changed by another user. The job should attach to the machine already saved, and the form should end in its saved state.

When the machine is saved, the code reads the new `machineid` from the result dictionary into `MachineId`, but the local `mId` passed to `UpdateMachines` keeps its old value. The machine's version stamp is also shared with the job through `Updated`, the same field `updateJob` sends as the job's "updated" value. On a second save, the machine save probably inserts again or sends a stale stamp and fails the concurrency check. I'll give the machine its own `UpdatedMachine` stamp. I'll set it when a machine is loaded and refresh it from `dictionary["updated"]` after each save, along with `mId`, so the next save updates the same row. Separating the fields is better than reusing `Updated`, because otherwise the job and machine stamps overwrite each other.

`updateJob` currently returns true even after an insert error or a concurrency conflict. It should return true only on success, so callers don't treat a failed save as finished. Ctrl+S should also do nothing while SaveJob is disabled. The test should check that there is exactly one machine, one job joined to it, and that SaveJob ends up disabled.